The command classes name the same protocol states and function codes differently. The read-file command uses one set of status names, the read-object command another (MsgInit, MsgAck and so on), and the function codes have names like ReadStringTable and ReadBlockFile that say nothing about how they are used during a file read. This makes the shared state handling hard to follow and easy to get wrong. I want every command to use one vocabulary for statuses and function codes, drawn from the protocol's own terms, with each command behaving exactly as it does today.

The read-file command is a small state machine. CreateMessage switches on _currentCmdMsgStatus. It builds an initial request for a new message, a packet request for the next packet, and the same packet request with the retransmit flag for a resend. For completion, timeout, invalid and no-comms states it nulls _currentRequestData. MessageReceived reads the length prefix only when the status is the initial one or CmdPacketTimeout. It then moves to "send next packet" while _bytesProcessed is below _fileLength, and to "file complete" once it is not. ToggleFunctionCode flips _currFunctionCode between two codes for each packet, so a reply is accepted only when it carries the code currently held.

The problem is naming, not logic. The enum members this file uses (CmdSendNewMsg, CmdSendNextPacket, CmdResentPacket, CmdFileComplete) overlap in meaning with the Msg* family the read-object command uses. The function code names ReadStringTable and ReadBlockFile hide the fact that here they are just the two alternating sequence codes of a file read. I am moving to protocol-level names: CMD_INITIAL_REQ, GET_NEXT_PACKET, RETRANSMIT, ACK_OK, TRANSACTION_COMPLETED and INVALID_RESPONSE for statuses, and READ_FILE_ODD and READ_FILE_EVEN for the alternating codes. The read-block, object-length and read-object commands get the same treatment, so the shared enum has one meaning per state.

I could add the new names as aliases and keep the old ones. That would leave two vocabularies in place, which is the problem itself. A straight rename lets the compiler find every use. Statuses this file uses that have no new name yet (CmdNotComplete, CmdApplicationTimeout, CmdTxTimeout, CmdPacketTimeout and the NoComms ones) stay as they are. I am not widening the change beyond what the unified vocabulary covers.

The one spot that is more than cosmetic is that CmdInvalidMsg and CmdInvalidCPResponse both become INVALID_RESPONSE. In this file, CmdInvalidMsg was set when the reply failed validation, and CmdInvalidCPResponse was set for a wrong requester ID or an unexpected frame. After the merge, all of these land on the same value. In CreateMessage that value shares the case that clears the request data. I need to check what CreateMessage and any caller, probably in the base command or the communication manager, did with CmdInvalidCPResponse before. If something distinguished the two, the merge changes behaviour and that code has to be reconciled. The same check applies to the read-object command, where MsgAck maps to WRITE_MORE_DATA and MsgInvalidData folds into INVALID_RESPONSE.

The initial value of _currFunctionCode becomes READ_FILE_ODD, the counterpart of ReadStringTable. ToggleFunctionCode keeps the same shape: from EVEN it goes to ODD, and from anything else to EVEN. So the sequence on the wire is unchanged, provided the enum's numeric values for the new names match the old ones. I need to confirm that in the enum definition. The doc comment above the field still speaks of ReadStringTable and ReadBlockFile, so it should be brought in line with the new names to avoid confusion. Code comments in the other commands that mention status names need the same pass.

Tests should pin down the following. The first request is built from CMD_INITIAL_REQ and reads the length prefix. Successive packets alternate READ_FILE_EVEN and READ_FILE_ODD, starting from EVEN after the first toggle. A retransmit keeps the current code. The status becomes GET_NEXT_PACKET while bytes remain and TRANSACTION_COMPLETED when _bytesProcessed reaches _fileLength. Each invalid path, including a mismatched requester ID, yields INVALID_RESPONSE and a null request. The byte values emitted for the function codes should equal what was sent before.